In the IIS manager class, a good number of statements sit on the same physical line as the logging call before them. Examples are the `_mqIISConfig = null` assignment in the constructor, `srvMgr = new ServerManager()`, the application-pool `Add`, several `try`, `if` and `return` statements, and the `GetApplicationHostConfiguration` calls. They are pushed far to the right, past a long log message, so they are easy to miss when reading or reviewing the code. Stepping through them in a debugger is also awkward. Each statement should sit on its own line, and behaviour should not change at all.

In several places in IISManager, a call to MqUtilsNET.MqEventLog.LogInformation ends with a semicolon and then, after a run of spaces on the same line, a second statement follows. This happens in the constructor (the `_mqIISConfig = null` assignment), in both Init overloads (creating or opening the ServerManager), and in the app-pool creation (`srvMgr.ApplicationPools.Add`). It also affects the identity branch (the `try` keyword), the application creation block (the `if (ApplicationExists...)` check, `GetApplication`, and the `ParsePhysicalLocation` call), and the catch in the default-document helper (`return false`). ApplicationOrVirtualDirectoryExists has the same problem with its local declaration and its final `return`, and so do the five authentication helpers with their `GetApplicationHostConfiguration` calls. The compiler does not care, because C# statements are delimited by semicolons. But anyone reading the file sees what looks like a bare logging line and can easily overlook the real work hidden at the far right. That makes the code misleading: in Init, for example, the one line that actually replaces srvMgr is the one a reader is most likely to skip.

The cause is purely layout. Each log call and the statement after it were joined without a line break. The fix is therefore to insert that line break and give the second statement the indentation of its enclosing block. I won't restructure the logging or touch the messages. For example, I won't fold the logging into a helper or move it after the statements. Any of that would mix a behavioural or stylistic refactor into what should be a whitespace-only cleanup, and would make it harder to confirm that nothing changed.

I need to be careful where the hidden statement opens a block. In the identity branch, the `try` keyword is the trailing statement, and its opening brace is already on the following line. Once split, `try` must sit at the same indentation as the log call so that it lines up with its brace. The same applies to the `if (ApplicationExists(TheSite.Name, mqApplication.Name) == true)` line, whose brace follows below. In the catch block of the default-document helper, the `return false` moves to its own line inside the catch, and the `return true` after the block stays where it is. Order of execution is preserved everywhere: the log message is still written before the statement it describes, which matters because the messages read as announcements ("Create instance of...", "Set mqIISConfig to null").

I will leave a few other oddities alone, for example missing spaces after commas in some log calls, the message in the default-document catch that claims "already exists" for any failure, and the odd indentation of the "Disable Anonymous User" comment. They are separate from this problem, and changing message text could affect anyone who filters the event log.

No other code needs to change. Nothing outside this file depends on line layout, and the public surface of IISManager (Init, the authentication helpers, ApplicationOrVirtualDirectoryExists and the rest) keeps identical signatures and behaviour.

For verification, the main check is that the compiled output is semantically unchanged. A review with whitespace differences ignored should come back empty. Existing behaviour tests, if the project has any around Init, application creation and the authentication setters, should pass untouched. A test that asserts the logged message sequence for, say, ApplicationOrVirtualDirectoryExists (started, then finished with the result) would pin down that ordering survives. I should also scan the file once more for any remaining pattern of a semicolon followed by long whitespace and another statement, so the cleanup is complete rather than partial.